In the task edit form, several event handlers and helpers have names that don't match what they do. The color "Choose" button calls a method named as if it managed files. The parent-task combo box uses a handler named for a "tasks" combo. The load-time helper is named as if it set the form icon, but it loads the expand/compact images. This misleads anyone reading or changing the form. The names should describe what each piece does, and the form's behavior should not change.

Right now the designer code wires buttonChangeColor.Click to ManageFilesSetTaskColor. That method opens a ColorDialog seeded from panelColorChoose.BackColor, which has nothing to do with managing files. comboBoxParent.SelectedIndexChanged is hooked to comboBoxTasks_SelectedIndexChanged, and that handler starts by checking m_bSubTaskColorLocked. The name points to a control that probably isn't what raises the event here. frmTaskEdit_Load calls SetFormIcon right after CalculateBaseFormHeight. The method is meant to load the expand/compact images, so its name misdescribes it too. Each name appears probably to have been carried over from somewhere else without being updated.

The fix is a straight rename of three methods: SetTaskColor, comboBoxParent_SelectedIndexChanged and LoadExpandCompactImages. Each definition and its only wiring or call site change together. The two event handlers are wired in InitializeComponent and the helper is called from the load handler, so each rename touches exactly two places. I'm not changing any method body or event signature, and I'm not restructuring the handlers. This is about readability only. Renaming keeps the designer-generated wiring intact, whereas rewiring events or merging handlers would risk changing behavior.

What needs care is that nothing else still refers to the old names. Another form or a resource file could in principle reference them, and that still needs a look across the project. Any stale reference is a compile error, so a clean build is the main check. A quick manual test should then confirm three things: the Choose button still opens the color dialog and updates the panel, changing the parent combo still honors the sub-task color lock, and the form still loads its expand/compact images.